Widget creation in the page editor, like much of the WebUI code around it, is full of redundant explicit casts: to Widget after CreateInstance, and to IUndoManagerProvider around UndoManager.Do. They add noise and hide the real types. The code should read cleanly, with behaviour unchanged.

In the widget-creation path, the code looks up the widget type in WidgetTypeRegistry and calls CreateInstance(container). It casts the result to Widget, then casts container to IUndoManagerProvider before passing it to UndoManager.Do. Both casts are probably redundant: CreateInstance likely already returns a Widget, and container likely already implements IUndoManagerProvider. The same pattern runs through the other WebUI files. There we have casts to Action and Func, to IEnumerable and IList, to Identifier when comparing against null, and to IStorageObject on the project. Removing them only cleans up the code, so runtime behaviour should not change.

The risk is that removing a cast quietly changes which overload is picked or which operator == runs, or leaves the code not compiling. If UndoManager.Do has overloads that a bare lambda makes ambiguous, the build will fail. The Identifier null comparisons might also go through a user-defined operator. So I remove only the casts whose static type already fits and keep the rest. A build plus the existing undo tests for creating a widget is the check. Undo should still remove only the placement and not the creation.